The data server facade can load and page whole entities through the repository, but callers have two needs it does not meet. They want to page a filtered, ordered result and get back only each row's integer key, in ascending or descending order, so that they can load just the records on screen. They also want to read a "vertical" table for a given code, with values joined by a separator that they choose (default "|"). Failures should behave like the other loads: the error is logged and null is returned.

Each load method in this server creates a `Repositorio<TEntidade>` over `_contextoAtual` and runs one query. It materializes the result with `ToList()` inside a try block. Any exception is sent to `Logger.Error` and the method returns null. I want the new entry points to follow that same pattern, so callers handle errors the same way everywhere. For key paging I add an ascending method and a descending method. Each takes the specification, page index, page count, an ordering expression, an `int` key expression and the includes, and passes them straight to the matching repository methods. I still need to check that those methods exist with these signatures. I call `ToList()` so the query runs inside the try block and not later in the caller.

The vertical table is different. The comment I'm leaving notes that `Repositorio` has no such query. So, like `RepositorioLeitura`, I go to `_contextoAtual.CreateSet<TEntidade>()` and run `SqlQuery` with `SqlPadroes.SQL_SELECT_TABELA_VERTICAL`, formatted with the separator as `{0}` and the code as `{1}`. I need to confirm that the constant uses those placeholder positions, and that the separator sits inside a quoted SQL literal. The separator is text the caller supplies and it is put straight into the SQL. So I treat null as an empty string and double any single quote. The code is an `int`, so formatting it is fine.

There is one edge case. The Dispose comment says that after disposal the context field is cleared. A later call would then fail inside the try block, get logged, and return null, just like the existing loads. Tests should pin down these points. A page returns the expected keys in the right order for both directions. A failure returns null and is logged. A separator containing an apostrophe, and a null separator, both produce a valid query. The default `"|"` is used when no separator is given.